Restarting the mDNS service always wipes and rebuilds the AirPlay device list, even when the caller passes restartBrowse as false. A device that is connected then shows up in the refreshed list as not connected. Restarting without a browse restart should report the current list, with connection state intact, and still re-advertise the remote listener.

Right now APConnectionControllerRestartMDNSService ignores its restartBrowse parameter. It always calls SQMDNSEnumerateStop, SQMDNSEnumerateStart and SQMDNSEnumerateBrowse on controller->enumerate, then APConnectionControllerAdvertiseRemote. Stopping and starting the enumerator probably discards the existing entries, so the rediscovered "Den" comes back without its isConnected flag. I will honor the flag. When restartBrowse is true I still stop and start the enumerator. In both cases I then call APConnectionControllerRefreshMDNS rather than SQMDNSEnumerateBrowse, so the list is reported the same way as an ordinary refresh. Advertising the remote listener stays unconditional. I still need to check that APConnectionControllerRefreshMDNS browses and fires the list callback, and which callers pass false. The comment on the method needs rewording to match.

The discovery test should connect to Den before calling RestartMDNS. It should then wait for "list" and assert that the single entry is Den and still isConnected. After that it should disconnect and confirm IsAnyDeviceConnected is false, so a stale connection does not leak into the unreachable-network part that follows.